The uploaded-document queries in the secure client's data layer bind the item identifier as an integer. Item identifiers are strings, as other parts of the client already treat them. Deleting an uploaded document, counting uploaded documents, and fetching an uploaded document's contents should all bind the item ID as text. Otherwise the lookups can miss or misbehave for non-numeric IDs.

Right now the delete, count and get-contents paths each build an @ItemId SQLiteParameter typed as DbType.Int32. The other parameters, @ExamSessionId and @DocId, are Int32 too. The commands use DataScripts.deleteUploadedDocument, getNumofUploadedDocuments and getUploadedDocumentContents. If the item ID passed in is a string such as a GUID-like or alphanumeric key, telling the provider it is Int32 either fails on conversion or leads SQLite to compare mismatched types. Then rows are not matched. The same mismatch exists for the itemspaceid parameter in the item-space buffer query, and that is being moved to DbType.String as well. So this looks like a consistent shift to string item identifiers across the data layer.

I'll keep @ExamSessionId and @DocId as Int32 and only retype @ItemId. Converting the value at each call site would be the other route, but it would hide the real type of the ID. I still need to check that the callers now pass strings and that the column affinity in the SQL scripts fits text values. A test should insert a document with a non-numeric item ID. It should then confirm that the count, the contents and the delete all act on exactly that row.